Printing from this form is unreliable. Pages whose text has tabs get cut in the wrong place, so text is lost or repeated from one page to the next. Sometimes the print dialog also does not act on the document that is being printed. Page breaks should match what is drawn on each page, and the dialog's choices should apply to this document.

In the print-page handler, MeasureString works out charactersOnPage and linesPerPage with StringFormat.GenericTypographic. DrawString then renders the same text into e.MarginBounds using StrFMT, which has its tab stops set from m_tabSpace. The two formats differ in tab handling and probably in padding as well. The character count used to split pages therefore does not match what actually fits in the box, and text with tabs can be clipped or carried over wrongly. The simplest fix is to measure with StrFMT itself, after SetTabStops has run, so measuring and drawing use the same format. I prefer that to adjusting GenericTypographic to look like StrFMT.

In btnPrint_Click, m_printDialog is shown without its Document being set here. That means AllowSomePages and the printer settings may not reach m_printDocument. I'll set m_printDialog.Document = m_printDocument before ShowDialog. To test, print text that is long and full of tabs across several pages and check that no characters are missing or duplicated at page boundaries. Also confirm that the page range chosen in the dialog is honored.